In the image-picker handlers of the slice graph and slider editors, the local holding the result of the asset manager's open-file call is named `bitmap`. It is really a file path string, not an image. The name misleads readers and should say what it holds.

In the two handlers of this editor, `assetMgr.OpenFile(GTTFileType.Image)` returns a string that is null when nothing is picked. It is stored in a local called `bitmap`, which is null-checked and assigned to `GuiBasicSliceGraph.BackgroundImageString` or `ForegroundImageString`. That string is probably a path, so calling it `bitmap` suggests a loaded image object that the code never creates. I'll rename the local to `fileName`. I won't change the return type or add a helper, because this is purely about readability.

The same pattern appears in the `GuiBasicSlider25` editor's track, button and fill handlers, so I'll rename them there too for consistency. Other editors probably use the same copy-pasted handler and still need a look. Behaviour stays identical, including the null branch and the `else` path, so no new test is needed. A build is enough to confirm that every use of the old name was replaced.